When a simulated button click in the test harness throws, whether from a click handler or from a frame run during the touch, the harness leaves the pointer marked as over the UI. Later steps and tests then act as if a finger still rests on a UI element. The flag should be cleared whatever happens during the click.

The click helper sets EventSystem.PointerOverUI to true. It then simulates a touch Began at the button's position, runs a Frame, calls OnPointerClick on every IPointerClickHandler on the button, simulates touch Ended, runs another Frame, and only then clears the flag. If anything in between throws, the reset never runs. The flag is probably static or shared, so the stale true value leaks into whatever runs next. That could be the rest of the same script or the next test, since NewPlayer probably doesn't clear it. Gameplay code that reads the flag would then ignore taps, and the failure would show up far from its real cause.

The smallest fix is to wrap the body after the flag is set in try/finally and reset the flag in finally. I prefer that to catching and rethrowing, or to resetting the flag in test setup, because it keeps the invariant inside the one place that sets the flag. The early return above happens before the flag is set, so it needs nothing. A test should make a click handler throw and then assert that PointerOverUI is false afterwards.